Several scripts still wrap `Instantiate` calls in casts that are no longer needed, such as `as BezierLine`, `as GameObject` or a leading `(Bakemono)`. They make the code noisy and trigger redundant-cast hints in the IDE. The clones should be created exactly as before, with the same types, parents and transforms, but without those leftover casts. That way the real work is easier to read and the warnings go away.

In the currency spray setup, each loop keeps the first slot as the template itself and fills the rest of m_CoinObjCount, m_GemObjCount and m_AFObjCount with clones. Each clone comes from `Instantiate(template, gameObject.transform) as BezierLine`. It then gets a unit localScale and localPosition and is passed to SetCurrencyObj. The `as` is only redundant because m_CoinObj, m_GemObj and m_AFObj are probably declared as BezierLine. In that case the generic `Instantiate<T>(T, Transform)` overload already returns BezierLine, and the `as` just repeats the type. I still need to confirm those field declarations. If any of them is typed as a base class, dropping the `as` would stop the code compiling rather than change what it does at runtime.

I am only dropping the casts and leaving the surrounding logic alone. Rewriting the three near-identical loops into one helper is tempting, but it would mix a pure cleanup with a structural change. The same cleanup runs through other scripts: Bakemono and the map-edit prefabs loaded through `Resources.Load<T>`, the GameObject template in the sprite tiler, and a float cast on HpBarZoom.Normal. These should all be checked the same way. There is no logic to unit-test here. A clean compile matters most, and a run of the spray effect should confirm the clones are still parented, scaled to one, and registered.